The Gateway endpoints that feed the home-page statistics and charts have no test coverage. These are GetQlSumList, GetQl_TJDW_SumList, GetQl_XZQH_SumList, GetLd_TJDW_SumList, GetLD_XZQH_SumList, GetProjectManageChart, GetPreProcessNum and GetUserNum. A regression in how they count, group or filter would go unnoticed.

I want tests that pin down three things:
- The unit and region statistics answer without a token and leave share fields empty.
- The charts count projects, workflow instances and users correctly.
- A bad token is rejected.

The existing form CRUD test should also use the same request helper as the rest of the suite.

The suite already builds a shared network fixture, `net.Value`, that carries a token and named units. These include a region `P`, statistics units `T2`, `T3a` and `T3b`, and administrative codes `K1` and `K2`. The form CRUD test drives the controllers through `Api.Call` for `GetPageListJson`, `GetFormJson` and `RemoveForm`. Nothing exercises the Gateway statistics or chart endpoints. I also want that CRUD test to go through `Api.Ajax`. I still need to check that `Ajax` returns the same envelope with `data` and `info`, so those assertions keep reading the same fields.

For the statistics, I query with only `Dqbh = P` and use `Api.Get` with no token. That checks that these endpoints answer anonymously. The fixture's bridge and road data give fixed totals:
- The bridge summary is a single row with `zjz` of 3.
- By unit, the bridges split 2 and 1 across `T3a` and `T3b`.
- By region, they split 2 and 1 across `K1` and `K2`.
- By unit, road length is 2, 16 and 4 for `T2`, `T3a` and `T3b`.
- By region, road length is 16 and 6.

I assert through the existing `Rows` helper so that both ordering and values are pinned. I also assert that `gdzzb` on the bridge summary and `zb` on the first road row come back null, because the requirement is that no shares are computed here.

The chart test needs its own data, because the shared database may hold arbitrary projects, processes and users. I generate a unique project-type string and insert three projects under it:
- one unfinished with an extreme `Jhtz`,
- one finished today with the same extreme `Jhtz`,
- one unfinished with `Jhtz` of 1.

Filtering `dtsummary` by that type then gives exact counts: 3 projects, 1 finished, 2 unfinished. The extreme investment forces my unfinished project into `dtTop3`, whatever else exists. The finished one with equal investment checks that the top list excludes finished projects: every row there must have a null `Wcrq`, and the list holds one to three entries.

Process and user counts are global, so exact values are impossible. I insert one unfinished and one finished `WFProcessInstanceEntity` and assert lower bounds of at least one on `Wjs` and `Yjs`. I also assert the invariant that `Zs` equals their sum. For users, I create an organization keyed by the unique string, with two users. I then assert that `organizelist` reports exactly 2 for it and that the total in `dtlist` is at least 2.

These chart endpoints do take a token, so I check the rejection path too: `GetUserNum` with a token of "none" must return code -3. The project rows are inserted directly with `Api.Scalar`, and I delete them in a `finally` block, so a failing assertion does not leave them to distort other tests' project summaries.

Edge cases I am pinning are null completion dates and the precision of the largest decimal the `Jhtz` column probably accepts. I also need to verify that `uuid()` is available in the backing SQL dialect for the process and user inserts.